In the settings forms, pressing a send button beside a value box turns that box's text blue. Users read blue as "this value reached the device", but it doesn't mean that today. The box turns blue even when the text fails to parse and nothing is sent, for example "abc", "70000" in a 16-bit field, or an empty box. There is no error message, so a bad entry looks exactly like a good one. A box should turn blue only after its value has actually been sent. This should apply to every such field, across all the forms that follow this pattern.

Every value handler here follows one template. It sets the box's ForeColor to Color.Blue, parses the text into the matching m field, and calls SendDataSingle or SendDataUInt16 with a fixed item code. All of that sits in a try with an empty catch. The float fields use float.Parse, and mDistortionState, mHSize, mVSize, mLSpace and mRSpace use an unsigned 16-bit parse, all with NumberStyles.Number. The colour is set before anything can fail. Parse errors, overflows and exceptions from the send itself all go to the catch after the box is already blue.

The cause is simply the order of statements. The comment on the distortion-state handler even says it outright: "The text turns blue even when the parse fails." The fix is to make colouring the last statement in the try. Then it runs only if both the parse and the send return normally. After that, a blue box really means the value went out. I also correct that comment so it says the text turns blue only once the value is sent.

Other options are visible in the code. I could switch to TryParse with an if, or add a red colour or a message in the catch. I'm not doing either. The request is only that blue tells the truth, and moving one line per handler keeps the existing silent-failure behaviour and the item codes untouched. Those codes include the non-contiguous 0xF0 for LPG1 and 0xF1 for RPG1, and the decimal codes 119, 161, 162, 171 and 172. Adding error feedback would be a separate UI decision. Setting the colour in a finally block would bring back the current bug.

Some edge cases need checking. If parsing fails, the m field keeps its previous value, nothing is sent, and the box keeps whatever colour it had. If the colour was reset when the user typed, that colour now stays. I still need to check what resets the colour on edit; probably a TextChanged handler. Without one, a box that was blue from an earlier successful send would stay blue after a failed one. A send that throws is different. The m field has already been overwritten, but the box now won't turn blue, which is more honest than before. The comment on mHSize says that field is also overwritten from the text box on every timer tick while both pixel readings are positive. Changing the colour order doesn't affect that.

The same template appears in the other forms. These include the user MD/PD, double-click area and time, baseline corner and MK/PK, pixel, and size handlers. Each has its own copy, so each gets the same reordering. Those files also have summary comments that describe the pattern as "blue first", or say that a blue box does not prove the value went out. Those comments need rewriting to match the new order, or they would contradict the code. I'll search the project for every ForeColor = Color.Blue followed by a Parse so I don't miss a handler.

A test should pin down four cases. A valid entry, such as "1.5" in an LMG box or "1,024" in a ushort box, is sent with the right item code and leaves the box blue. An entry that can't be parsed ("abc", empty, "1e3") or that overflows ("70000" or "-1" for a ushort) sends nothing, leaves the field at its old value, and does not change the colour. A send that throws also leaves the colour unchanged. Finally, a spot check on the 0xF0 and 0xF1 handlers confirms their codes are unchanged.